The global-change code that gathers change targets per stage is hard to read. Inside the stage switch, each case stores its results in a throwaway local named `foo1`, `foo2`, `foo3` or `foo4`, and none of these names say which stage they belong to. Elsewhere in the file, a data-access object gets an explicit `IAppDataAccess` cast that adds nothing. The same kind of redundant cast turns up in neighbouring files. I want these spots renamed and simplified so the code says what it does. Behaviour must not change, and the cleanup should be consistent across the touched files.

The switch over `GlobalChangeStages` handles four stages. For the before-grilles stage it calls `FindGlobalChangeTargets` with bounds from `int.MinValue` up to `grilleQuestionGroupOrder`. For the grille stage it calls `FindGlobalChangeTargetsForGrilles`. For the after-grilles stage it calls `FindGlobalChangeTargets` again, with bounds from `grilleQuestionGroupOrder` up to `int.MaxValue`. For wrapping it calls `FindGlobalChangeTargetsForWrapping`. Every case then checks the returned list for null and for a count above zero, and if it passes, appends the list to `findChangeTargets`. The logic is fine. The trouble is the naming. Each case puts its list in `foo1` through `foo4`, so a reader has to decode the call arguments to tell which result is which. That matters most for the two before- and after-grilles calls, which go to the same method with mirrored bounds.

I'll rename each local for its stage: `beforeGrillesTargets`, `grilleTargets`, `afterGrillesTargets` and `wrappingTargets`. I'm keeping the rest of each case exactly as it is: the same calls, the same arguments, the same null-and-count guard, and the same `AddRange` into `findChangeTargets`. I thought about folding the four cases into one shared local declared above the switch, or dropping the guard and relying on `AddRange` with an empty list. Neither fits here. A single local would hide which stage produced the list. Removing the guard would also change what happens when a helper returns null, and I don't want any behaviour change in a naming pass. The comment above the first case explains the exclusive bounds: group 50 belongs only to the grille stage. I'm leaving that comment in place because it still describes the code correctly.

The second spot is the `GetRestrictToWindowSetsPerNomenclature` call. It builds a `MultiBrandDataAccess` from `(IAppDataAccess)ConfiguredWindowGroup.DataAccess`. Other files show `IAppDataAccess brandDA = brandWG.DataAccess;` and `oLstDa.Add(ConfiguredUnit.DataAccess)` used without a cast, which suggests the `DataAccess` property is already typed so the cast adds nothing. Before I remove it, I still need to confirm that `ConfiguredWindowGroup.DataAccess` in particular has a type that binds to the same `MultiBrandDataAccess` constructor overload without the cast. If that property's static type is a base interface, removing the cast could either select a different overload or fail to compile.

The same pattern shows up across related files: redundant `IAppDataAccess` and `IDataAccess` casts, an `(int)` cast on `versionID` and `iVersionID`, casts to `List<clsLineItem>` and `clsLineItem` on `LineItems`, a `(QuoteStatus)` cast on `m_oQuote.Status`, and a typed `(clsLineItemMaster)null`. I'll clean these in the same pass so the codebase stays consistent. Two of them need extra care. For the `(clsLineItemMaster)null` argument to `SelectLineItemMaster`, I need to check that no other single-parameter overload exists that a bare `null` would also match, because that would make the call ambiguous. For the `(int)` casts on the version IDs, I need to confirm those variables are already plain `int` and not nullable or wider types.

Since nothing should behave differently, the compiler is the first check. Every cast I remove has to compile, and each call has to bind to the same overload as before.

For tests, I'd pin down that `findChangeTargets` collects the same targets, in the same stage order, for a window group whose questions fall below, at and above the grille group order. A question whose group equals the grille order should appear only through the grille stage. A stage helper returning null or an empty list should add nothing. I'd also cover a case where restricted window sets come back for the configured brand, to show that the data access passed into `GetRestrictToWindowSetsPerNomenclature` behaves the same as before.